The module start-up and shutdown code for our C++/CLI video library is very hard to follow. Many fields, helpers, resolver fallbacks and even the namespace have opaque one- to three-letter names. Others are misleading: a counter called RetryCount really records that initializers ran, and "Fiber" fields really hold a lock handle and its reference count. Anyone debugging load, unload or exit-table failures has to decode these names by hand. Please give these members and the namespace names that say what they mean. Start-up, unload and name-resolution behaviour must not change.

This code runs when the module loads and unloads. StartModule builds a language-support block, initializes the default domain, runs the initializers and registers for domain unload. NeedsNativeInitialization decides whether the native part still has to start. OnDomainUnload and CleanupAfterFailure decrement the domain count, and the last reference runs the process exit callbacks. There is also a small lock whose handle and reference count guard the exit tables, plus a long family of resolvers that fall back to a per-package base function when a name is not found locally. The logic is sound, but almost every name in it is unreadable.

There are two problems. The first is opacity: ub, uc, ud, um, ue, ur, us, uq, bcd, bce, bch, bcv, bcy, bdk, bdl, bdm, bxh, bxj, bxk and the resolver fallbacks bxd, bxs, bym, byw and others, all inside a namespace called b. The second, which is worse, is that some names mislead. RetryCount is described in the declarations as nonzero once the initializers have run in this domain, and ExitCode as set once the exit callbacks have run. Neither is a retry count or an exit code. FiberPointer and FiberId are documented as the lock object's handle and its reference count, so nothing about them relates to fibers. The declaration comments already try to explain these names, which shows the names themselves are failing.

I will rename instead of adding more comments, because each reader would still have to map names back to meanings. The new names follow the existing comments closely. The flags become ProcessPartDone, ModuleStarted, NativePartDone and NativeNeedsExit. ue becomes DomainCount. The pair becomes Initialized and Exited. The lock fields become LockHandle and LockReferences. For the process exit table I will use __onexitbegin_m, __onexitend_m and __exit_list_size, so they match the domain table's __onexitbegin_app_domain naming. The helpers take names such as HasProcessInitializers, RunInitializers, RunProcessExitCallbacks, AllocLockHandle, GetLockObject, FreeLockHandle, ThrowLoadFailure and ThrowCleanupFailure. The resolver fallbacks become Resolve<Package>BaseFunction, matching ResolveDvdVideoPreviewBaseFunction. The accessors also need to match: ResetRetryCount, ResetExitCode, GetFiberHandle and SetFiberObject become ResetInitialized, ResetExited, GetLockHandle and SetLockObject. The namespace b becomes CrtImplementationDetails.

This has to be a pure rename. The NeedsNativeInitialization condition must keep its shape: the process part is pending, or the native part is pending and the native startup state is zero. NativeExitCallback must still clear the flags in the same order and call _cexit only when the native-exit flag is set. The Interlocked exchange and decrement must target the same fields as before. One repeated fallback, bxs, is shared by several resolvers, and each of those sites must get the same ResolveFilterBaseFunction name. Likewise bym and byw each appear twice. If one site got a different name, it would point to a different fallback.

Other code has to move with this. The declarations, StartModule, HasProcessInitializers and HasNativePart live in another file, and I will rename them there. Every b.Progress.State, b.LanguageSupport and b.ThisModule reference must follow the namespace rename. The renamed Reset and Fiber accessors may have callers elsewhere, and those still need a look. So do the definitions of each resolver fallback. A leftover old name will at least fail to compile, which is reassuring. I also need to check that the new field LockHandle does not clash with another member. It is distinct from the method GetLockHandle.

For testing, the build must succeed with no remaining references to the old names. Beyond that, a test should check that the module still starts on first use, and that loading and unloading a domain runs the exit callbacks exactly once. It should also check that a failed start still produces the slot's message, such as the default-appdomain failure text, wrapped around the original exception. Finally, it should confirm that a function name missing from a package still resolves to whatever its base function returns.